In site management, text typed into a field is lost if the user then clicks a navigator button (first, previous, next, last or Add new) without leaving the box first. This happens under Mono. Typed edits should be kept and saved when the user moves to another site or adds one.

Under Mono, the binding navigator's buttons take no focus. So when the user is typing in a box such as txtZipCode and clicks Add new or a move button, that box never loses focus and never validates. The binding never pushes its text into the current row, and moving the BindingSource position to another row does not pull it either. The edit is then simply dropped. BindingNavigatorAddNewItem_Click calls NewSite right away, so the site being typed in loses the change.

The simplest fix is to call ValidateChildren on the form before the row changes, so every bound box writes its value back first. I'll hook the four move buttons in one handler and put ValidateChildren at the top of the existing Add new handler rather than adding that button to the new handler too, so the order relative to NewSite is certain. My handler is wired with Handles, so it probably runs before the navigator's own click handler, which is added later. I'll check that this order holds, and I'll do the same in frmRegionMaint. The test should type a ZipCode on site 1 without leaving the box, press Add new, save, and assert that site 1's ZipCode holds the typed value.